SoundData's static method that turns a game stage code into a MusicType slot index has a name that says the opposite of what it does. Its own doc comment says "despite the method name." Callers and tests read as if they convert the other way, which misleads anyone maintaining the music selection. The method's name should describe the direction it actually converts.

ConvertMusicTypeToStageCode takes a uint stage code and returns the index of a MusicType slot. Its summary admits this clashes with the name. The codes are sparse (0-5, 10-18, 30-34), and any other code returns 0, the タイトル slot. The music-selection caller sets stageCode from it, casts that to MusicType for _playStage, and indexes musicList with it. So the value really is a MusicType index, and the name is simply backwards. I'll rename it to ConvertStageCodeToMusicType rather than reverse what it does, because every caller already relies on the stage-to-slot direction. I'll also drop "despite the method name" from the summary and keep the note that an unknown code can't be told apart from the title track.

Every call site has to follow the rename: the caller in the stage-change path and StageCodeMapsToItsMusicType in the tests. Other callers probably exist and still need a search. The test assertions stay as they are: code 1 gives 魔法の森, 12 gives 時計台, 13 gives 人形の森 (the reverse of the enum order), and 99 falls back to タイトル.